The code that enumerates installed applications reads the Uninstall registry key into a local variable with a misspelled name, "unincstllKey". This makes the code harder to read and search. It is part of a wider cleanup of confusing names, so the name should be spelled correctly, and behaviour must not change.

The method opens HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall through _registry.OpenLocalMachineSubkey. It then walks GetSubkeyNames, opening each subkey and adding it to result. The local holding the opened key is called unincstllKey, which is a typo for uninstallKey. Nothing depends on the spelling, because the name is local. This is purely a readability fix within the same cleanup that renames packetSize to packagedSize and corrects region labels elsewhere.

I rename the variable at its declaration and at both uses, the GetSubkeyNames call and the OpenSubkey call. The registry path, the loop and the comment about missing rights producing an empty list all stay as they are. Because the name has no reach outside the method, nothing else needs to change. No new test is needed beyond the existing ones still passing. If any test exists for this enumeration, it already pins the unchanged behaviour.